The numeric helpers mishandle negative numbers. Thousands formatting turns "-123456" into "-,123,456" when it should be "-123,456". The expression evaluator breaks when a value is negative. This happens with an operand written after an operator, such as "2*-3", and with a negative intermediate result that a multiply, divide or mod step writes back into the text. The add/subtract pass then reads that sign as a subtraction. Separately, the dotted-segment scan reads characters from the whole expression instead of the segment it is measuring. Negative values and dotted segments should produce correct results.

The thousands formatter splits off the decimal part at the first dot and then walks the integer text from the right, putting a comma before every third character except at the front. A leading '-' is just another character in that walk, so a six-digit negative gets a comma between the sign and the digits. The existing comment even records "-,123,456". The simplest fix is to strip the sign before the walk and put it back in front of the grouped digits, before the decimal part is appended. Then the length check `i != sResult.Length` counts digits only, and positives behave as before.

In the dotted-segment scan, the loop counts down from sTemp.Length but takes each character from sExp. The bound check is `i - 1 > sExp.Length`. It guards the wrong string, and it is off by one, because it lets `i - 1 == sExp.Length` through to Substring. The indexes clearly belong to sTemp, so I read from sTemp and use `i - 1 >= sTemp.Length` as the guard. Since i starts at sTemp.Length, that guard should never trigger, but it is cheap and matches what the comment says it protects.

The evaluator is the larger problem. The multiply/divide/mod pass finds the operator and scans outward for operands using CanToDouble on single characters. A '-' fails that test, so in "2*-3" the right operand stops before it. After each step the pass writes `scharaccter + sTemp + text` back into the text. A negative result therefore leaves a '-' at the start of the text or right after another operator. The add/subtract pass then locates '-' with IndexOf. It treats a position of 0 as "no operator", through the `j > 0` loop condition. A '-' after another operator is still taken as a subtraction. So signs and operators get confused in both directions.

I don't want to rewrite this evaluator into a tokenizer. Its callers probably depend on its exact string-in, string-out behaviour. Instead I apply one rule everywhere: a '-' is a sign when it comes first in the operand text, and that is position 1 in these 1-based scans. I allow that in the left-operand scan and in both right-operand scans. For finding the subtraction operator, I add a small helper in place of the two `text.IndexOf("-")` calls. It skips any '-' at index 0 or directly after one of "+-*/%^". The loop condition `i > 0 || j > 0` then still works, because a sign at position 0 is no longer reported.

In the add/subtract pass there is one more edge. When the leftward scan for the prefix ends with j at 1 and sTemp starts with "-", that '-' is the left operand's own sign. It should stay with the operand, not go into the prefix, so I reset j to 0 there. I also need to check the mul/div prefix logic for the same case. Converting "-3" with Convert.ToDouble is fine. A double sign like "--3" is still not handled, and I'll leave that alone.

Tests should pin down several things. Formatting "-123456" must give "-123,456", "-123" must give "-123", and "-1234567.5" must keep its decimal part. The evaluator should handle "2*-3", "-2*3", "1-5*2", "3-5+1" and "-4+2", and purely positive expressions should give the same results as before. The dotted-segment routine needs a case where the segment's digits differ from the start of the whole expression, so that reading from the wrong string would show up.